Writing a shorter byte array over an existing file with AppGlobals.WriteAllBytes leaves the old file's trailing bytes in place. The file ends up holding more than was written, and stale data gets mixed into the new contents. After the call, the file should contain exactly the bytes passed in.

Today WriteAllBytes opens its stream with File.OpenWrite, which does not truncate. Writing one byte over a four-byte file overwrites only the first byte, and the other three stay. The existing comment already says this and points to WriteFile2, which uses FileMode.Create. I'll open the file with File.Open using FileMode.Create and FileAccess.Write, which creates the file or truncates it to zero length first. I'll also rewrite the comment so it no longer describes the old behaviour. Another option is calling SetLength after writing, but that adds a step, while Create matches WriteFile2 and handles both the new-file and existing-file cases.

The test in DataTests should write four bytes, then one byte, to the same FileInfo under the temp directory. It should then check that File.ReadAllBytes returns exactly that single byte. This checks both the contents and the length.